The ClientwiseDetails code wraps values in casts that do nothing, for example the `(int)` in front of `SelClient.NPRODUCTCODE`. This clutter makes the code harder to read and suggests a type conversion that isn't there. Drop the casts without changing any behaviour.

In this method the product code is read as `(int)SelClient.NPRODUCTCODE` and stored in the local `int nProductCode`. The same cleanup elsewhere drops `(int)` from `FocusedRowHandle` and `(string)` from control `.Text`. That suggests these members already have the target type, so the cast is an identity conversion. For `NPRODUCTCODE` I still need to confirm the declared type before relying on that. If it is `int`, dropping the cast changes nothing at runtime. If it were something else, such as `decimal`, `long` or a nullable, the cast would matter and the line would no longer compile. A build then catches the problem, and nothing breaks silently.

I am keeping the change narrow: I remove only the cast, and I don't rename the local or restructure the date parsing around it. There is no new behaviour to test. What matters is that the project compiles and that `nProductCode` reaches the breakup service with the same value as before.